The status control no longer builds against the current project-info types. It still refers to enum members by older names: readiness stages, status view types, running state, comparison differences, task parameter types and limit types, project exchange types and the PLM table mode. None of these match the definitions the rest of the solution now uses. I want this control, and the code around it, to use the current enum members with the same meaning as before. The solution should build again, and the status view, condition text and model readiness should keep behaving as users expect.

Today this control refers to members like ReadinessStages.Model, Calc and No, and StatusShowUiType.OnManual, OnTask, OnParam, OnPath and NotSet. It also uses nmStatusRunningState.Closed, Differences.No and New, nmOutTaskParamType.Min, the limit types Bottom, Top and BottomTop, nmInTaskParamType.Variable, nmProjDataExchangeType.ParametricStudy and PlmTableModes.Both. The neighbouring files are moving to the current vocabulary at the same time. That vocabulary is Ready/CalculationRequired, OptimManual/OptimAuto/Parametric/None, NotRunning, None/Full/Partial, Minimized, MinLimited/MaxLimited/MinMaxLimited, Independent, OPTIMAWEB and PlmIosoVals. Until this file follows, it will not compile. So the work is mostly mapping each old member to its current counterpart, not changing any logic.

Most of the mappings are one-to-one. The view-type checks in the project-update path become OptimManual for a Manual project and OptimAuto when leaving one. The reset to "no view" on a project change becomes None. The chart rebind guard runs when isRunning is NotRunning. The comparison result uses None for an unchanged project and Full for a new one. AppendCondition keeps producing the same "minimize", "a < x", "x < b" and "a < x < b" text, now keyed on Minimized and the three limit types. The input conditions come from Independent parameters. The Parametric, OptimAuto and OptimManual triple keeps the same three-way chart rebinding, and idTask is still taken from idCurrentParamTask for Parametric and from currentTaskId for OptimAuto.

Two mappings deserve care because the current enums are coarser. ReadinessStages has no separate "model set" and "calculated" stages any more. Both the destination models and the reset models get Ready on success and CalculationRequired on failure. RespondOnResetModelProject sets Ready too. The stage therefore no longer records which loop wrote it last. The comment that says a reset model "ends as Model, not Calc" now describes a distinction that the stage cannot express. I need to look at whatever reads Stage to confirm nothing still depends on that difference, and the comment probably needs rewording.

The second is the exchange type. ParametricStudy becomes OPTIMAWEB in both the full and PM GUI paths, so ModelLinksVisible and picShortViewShowHide now key off OPTIMAWEB. The other control already maps its resident check to OPTIMAWEB as well, so the two places agree. PlmTableDlgUpdate now asks for PlmIosoVals instead of Both. That is the closest current mode to what this dialog was showing, the Lornetro/IOSO values. I should check that the dialog still shows the columns users expect.

I am not keeping compatibility aliases for the old names. The other files are switching to the new members directly. Two sets of names for the same values would let the drift happen again, and for ReadinessStages an alias could not be honest anyway, since two old values collapse into one. Casts to int in AppendCondition stay as they are, because callers pass raw ints.

Beyond a clean build, a test should pin down a few behaviours. Opening a Manual project switches the view to OptimManual, and opening a non-Manual one from that state switches back to OptimAuto. An unchanged project yields Differences.None and skips the data-table rebuild, while a different one yields Full. AppendCondition output for each limit type should match the old strings exactly. After a successful parameter reset, every affected model reports Ready, and after a failure it reports CalculationRequired.